When a corner of an area is dragged past the opposite side, the corner's position swaps correctly, but the area's reported rectangle keeps the old size. After any corner edit, including one that crosses over, the size should match the corners.

Each of the four corner-edit methods moves _x0/_x1 and _y0/_y1 by dx and dy. However, _width and _depth are recomputed only inside one nested block near the end of each method. So at least one path through the method updates the corners but not the size. The crossing-over case, where the moved corner passes the opposite side and the Position flips, is probably that path. XYRectangle probably builds on the stored width and depth, so it disagrees with the corners afterwards. The simplest fix is to move the two Math.Abs assignments out of that block, so they run once at the end of every corner method whatever branch ran. I prefer this to copying them into each branch, because a future branch cannot then miss them.

The existing crossing-over test checks only the swapped Position. I will extend it to also check that area.XYRectangle equals Rectangle.FromLTRB(area.X0, area.Y0, area.X1, area.Y1) for all four corners. This keeps the reported size tied to the corners whichever way they cross.